The in-game scene built for tests lacks what the balloon bonus stage needs. There is no level-gauge folder under the in-game UI for the bonus stage to fade out. There is no stage background prefab carrying its scroller and the swaying balloon. So picking up the fourth balloon item cannot carry the run into the bonus stage and back. This should work end to end.

The scene setup currently swaps in the in-game UI and resizes `s_ThiefItem`. It then adds a bare "MapInfo" object and goes straight on to `CamLine` and `StartAni2`. Nothing named "LVGageFolder" exists under the UI, and no stage background is loaded. The bonus stage probably looks these up when it starts: it fades the gauge, takes the background's scroller away, and starts from the "BalloonC/Balloon" object. So I build a `TransEff` at "LVGageFolder" under the UI. I also instantiate "Prefab/BGCam/" plus the current map's `bgPrefabName` with a `BGControl`, and give its balloon's `Animation` a looping clip named "BallonAni_Ingame". I take the name from the map data rather than hard-coding one prefab, so each stage gets its own background.

Edge case: `mMapXmlData` may be null or missing `nowMapIndex` for some scenes, so I guard that lookup and skip the background when it isn't there. Separately, `LandMake`'s cleanup loop needs `b` cleared before the count test, or it won't end once `mBirthObj` is empty. The test should cover four balloon items leading to `_BONUS`, then the guide, then a tap that adds 100 to the score, then a return to `_SLIDING` with no errors.